The give-way capacity code in the traffic flow module reads its input flows through fields called unitFlowPCU_0 and unitFlowPCU_1. The names say nothing about what each value is, so it is easy to mix up the opposed and unopposed maximum flows when reading or changing the capacity weighting. The input data should be read under names that say what each flow means. The computed capacities must stay exactly the same.

In ComputeLinkFlow, both combinedFlow and firstFlow start from GivewayData.InputData.unitFlowPCU_0. Every conflict adds into combinedFlow, and firstFlow repeats the same steps using only Conflicts(0). So that field is the maximum flow when the movement is opposed. Later the code blends the give-way capacity with unitFlowPCU_1 using harmonic weighting by giveWeight (double_0) and freeWeight. That makes unitFlowPCU_1 the unopposed maximum flow. The fields behave correctly, but their names hide their roles, and the two flows sit side by side in the same formula. I am renaming them to MaxFlowOpposed and MaxFlowUnopposed at their use sites here, and I will keep the field values and the arithmetic exactly as they are. The renaming is part of a wider move to descriptive names on the input data. GivewayCtmLink reads the same fields, plus unitFlowPCU_2 as its max capacity, which becomes CtmMaxFlowCongested. Other numbered members are renamed the same way, such as struct24_2 becoming TimestepLength.

I am not adding wrappers or aliases over the old names. A clean rename makes the compiler flag every remaining use, which is safer than keeping two names for one value. double_0 stays as it is in this pass. I still need to grep for any reference to the old names that remains, including any reflection or serialization that might key on member names. Since behaviour must not change, a test should pin the link flow for a fixed set of inputs: one case with no conflicts, one with several, and one where giveWeight is 1. The results should match values recorded before the rename.